The bubble collection only holds bubbles and builds a blast pool; nothing in it spawns, updates or draws them. Bombs that home in on the buggy, pop, and leave blasts never advance or appear. I need the collection to add bubbles at a pixel position, advance and draw all of them plus their blasts each frame, and report how many are still unpopped.

Right now BubbleCollection is a List<Bubble> whose constructor sets Index to 0 and creates mBlastPool from the spark pool, and that is all. Bubble has its own Update and Draw that chase the player, burn the fuse, pop into mBlastPool and skip work once IsPopped. Nothing drives them or the pool, so the collection has to become the per-frame owner. A spawn method that takes a pixel position and passes the shared mBlastPool into the Bubble constructor keeps callers from having to know about the pool. In Update I reset Index, update every bubble, count those not popped, then update the pool. Updating the pool after the bubbles means blasts spawned by a pop this frame are advanced in the same frame.

Draw does the same pass: bubbles first, then the blast pool, so blasts draw over the bombs. Popped bubbles stay in the list and return early, and I don't remove them, because that would break foreach and Respawn probably reuses them. Callers such as GameplayScreen still need a look to call these methods. A test should check that Index drops as bubbles pop and that spawning increases Count.